The PR batch create handler needs to keep building and working now that the shared BatchOperations constructor names its parameters differently: the form label is now `source` and the table is now `tableName`. The handler also imports namespaces it no longer needs. Creating a PR batch must behave exactly as before, for payroll entry against the PRTB table, so the PR batch workflow keeps working.

Right now the handler parses CreateBatchRequest from the action's InputJson. It then builds BatchOperations with the transaction, `formName: "PR Entry"`, `table: "PRTB"` and the Logger, and calls CreateBatchAsync with Co, Mth cast to BatchMonth, and options carrying PrGroup and PrEndDate. Named arguments bind by parameter name. So once the constructor calls those parameters `source` and `tableName`, this call no longer compiles. I could pass the values by position, but keeping them named makes it obvious which string is the form label and which is the table. So I'll switch to the new names and keep the values the same.

While I'm in the file I'll tidy the imports. Velrilin.Core.DatabaseAccess, the QueuedActionHandlers namespace and the Utilities namespace appear to be unused here, but I still need to confirm that nothing in the file relies on them. I'm adding PriviNia.Core because something used here probably resolves from it now. The PR post handler and both PO handlers (PO Entry / POHB) build BatchOperations the same way, so they need the identical rename. A compile is the main check. A useful test would pin that a created PR batch still targets PRTB under the "PR Entry" source, with the month normalised to the first of the month.